Deleting a course from the Catalog tab after choosing to delete all its records has no test coverage. We need to be sure the course and everything that references it are removed: its class sessions, transcript entries, version history and training template assignments. If any of that is left behind, the data is orphaned and later screens or reports that join back to the missing course may break or show stale entries.

The catalog tests already build a course with NewCourse, give it trained history with Trained, show the grid and drive dialogs through Answer. None of them yet proves that the "Yes, delete all records" path in ConfirmRecordDelete cascades fully. I want one test that covers the worst case. Trained probably creates sessions, transcript rows and version history. I add a template assignment with a raw insert into TrainingTemplateItems (TemplateType_ID 4, Record_ID 1) so all four dependent tables have rows. Then I select only that course's grid row, found through its index in Ids, answer Yes twice and raise toolStripButtonDeleteCourse_Click.

The asserts check that the Courses row is gone. They also sum the counts from ClassSessions, Transcript, CourseVersionHistory and TrainingTemplateItems for that Course_ID and expect 0L. The sum is one query against rdb$database, which fits the Firebird-style SQL. Summing keeps the test short, but a failure won't name the table that kept rows, so I accept that. If the delete code misses one table, it needs fixing as well.